When the archiver exits with an error, the archive it was reading is still deleted, so a failed extraction loses the downloaded file and it cannot be retried without downloading again. The archive should be kept unless extraction succeeded. The finished archiver process should also be released once it ends.

At present zipProcess_Exited deletes m_fileName whenever m_deleteWhenDone is set. It never looks at how the archiver ended, so a failed or interrupted extraction throws away the downloaded archive. I mean to add a check on the exit code of the sending Process and delete only when it is 0. The alternative is to delete and then let subscribers decide what to do, but the file would already be gone by then. The Process object is also never disposed. I will dispose it at the very end, after ZipProcessExited has been raised, because subscribers receive it as sender and may still read ExitCode or other properties.

This still runs on a worker thread, and I will update the summary comment to say so. A test should pin down three things: with exit code 0 the archive is removed, as the existing download test already asserts; with a nonzero exit code the archive stays on disk; and subscribers are still notified in both cases.